The desktop brain test creates two products by typing names and saving them. It never touches the product image flow. A product can carry a gallery of images added through a file dialog, but nothing checks that picking a file shows a thumbnail and that the saved product keeps that image. The test should cover attaching one image to one product and confirm that it persists.

Right now the loop in BrainTests fills the product name entry, activates the save button, waits for a label with the product name, and then asserts that ProductsAsync returns two products. Nothing exercises the add-image button. I only want to extend one product, "Red shoes", so the other product goes on covering the no-image path. For that one I need a real file. I write a throwaway file into the temp directory whose bytes are just the PNG signature, with a GUID in the name so runs don't collide. I use the FileDialog.Answer hook so the native dialog is skipped and my path comes back. Then I activate the add-image button by tooltip and wait for a Picture carrying the thumbnail CSS class before saving.

The hook and the file must be cleaned up even if the wait throws. Otherwise a stale Answer would leak into later tests, so I put that cleanup in a finally. Those eight signature bytes are probably enough for the upload path, but the thumbnail wait will tell me if they aren't. After the loop I keep the count check. I also assert that the "Red shoes" product has exactly one Gallery entry, which pins the persisted result rather than only the UI state.